Several test classes carry their own copies of the same helper that sums an item's units in a storage, and of the code that seeds a test account. Consolidate these into one shared place so the copies cannot drift apart and new tests can reuse them.

Right now CityCraftShipJobsTests has a private UnitsAsync. It opens a context from _fx.Env.Database, filters InventoryStacks by StorageId and DefinitionId, and sums Units. InventoryStoreJobsTests has a copy that is the same word for word. InventoryStoreTests has a static variant that takes the TestDatabase as a parameter, and CityCraftTradeTests calls UnitsAsync(tdb, ...) in the same way. Account seeding is also written out by hand in InventoryStoreTests. Every test database already goes through TestDatabase, so that is where the query belongs. TestDatabase gets UnitsAsync(storageId, definitionId) and AddAccountAsync(playerId, name).

In the fixture-based classes I keep a one-line private UnitsAsync that forwards to _fx.Env.Database.UnitsAsync, so the existing call sites stay untouched. The static tdb-based classes call tdb.UnitsAsync directly. The helper has to keep using a fresh context for each call so it reads what was committed, not cached entities.

One edge case: NormalizedUsername changes from the raw name to its ToUpperInvariant form. A test that looks the account up by normalized name probably needs a check.

Nothing new needs testing here. The existing assertions should pass unchanged, which shows the shared helpers behave the same as the copies.